The platform libraries our scripts build against now live under the Krug namespaces and no longer under Ralvatix. The attention-alarm script in Ixdevo still imports and fully qualifies the old Ralvatix names. Its loader class and entry method also still carry the old prefix. Until the script is brought in line, it will not build against the current libraries, and the host may not recognise it as a script. The alarm behaviour must come through unchanged. Raising the alarm named after Name while Value is true, and clearing it when Value turns false, is what operators rely on.

The script is a small loader class in namespace Ixdevo. In its load method it takes the ScriptModule, casts module.Client to a ScriptDescriptor and keeps both. It exposes Name and Value from bound values; when _Value is null, Value falls back to the default of a boolean AttributeValue. On a value change it calls AlarmServiceHelper.SendEvent with the Client, the current Name, an empty string and either Chanel.AttentionTobe or Chanel.AttentionIsOver, depending on Value. Every failure is caught and traced as a warning through Log.System.TraceData. All of these references currently resolve through Ralvatix: the using directives, the fully qualified logging calls and the fully qualified alarm-service calls.

The cause is purely a namespace and prefix rename in the platform. Nothing in the logic is wrong. The class is named _RalvatixScriptLoader and its entry method _RalvatixScriptLoad. The other scripts moving to _KrugScriptLoader and _KrugScriptLoad suggest the host probably locates the loader and its entry point by that naming convention, not only through IStandartScript. So renaming the imports alone is not enough. The class and method names have to follow the Krug prefix too, or the script may compile and still never be loaded.

I considered keeping the old names behind aliases, for example a using alias mapping Ralvatix to Krug. That would leave the class and method names on the old convention, and it would make this script the odd one out among its siblings. Those siblings use Krug names throughout. A plain textual rename keeps every script uniform and easy to grep. I'll keep this file's existing style: using directives at the top, plus the fully qualified Krug.Tools.Logging and Krug.ObjectModel.AlarmServiceInterfaces calls inside the method bodies, exactly where the Ralvatix ones are now. The try/catch blocks, the SendEvent arguments and the empty object array stay as they are.

The edge case I care about is a leftover reference. A single missed Ralvatix in a fully qualified call inside a catch block would only show up as a build error, or it could hide in a rarely hit path. I'll search the file for any remaining occurrence after the edit. The other scripts, Zenveto, Lorsaza and Dorvevik among them, get the same treatment. Whatever registers or compiles these scripts probably still needs a look to confirm it expects the Krug prefix.

A test should build this script against the Krug assemblies and have the host load it through _KrugScriptLoad. It should then toggle the bound Value. Setting it true must send an AttentionTobe event under the current Name. Setting it false must send AttentionIsOver. An exception from SendEvent must still be caught and traced as a warning rather than escaping the callback.